In the perpendicular least-squares line fitting code, the two fitting routines keep the result of LlsqPerp_Quadratic in a local called `charlie`. The name says nothing about what the value means, which is the number of roots found. That makes the root-selection logic harder to follow and review. I'd like it to have a name that says what it holds, with no change in behaviour. It should match the wider cleanup of opaque names in the logger and the iterative solver.

Both fitting routines call LlsqPerp_Quadratic(a, b, c, out m1, out m2) and store its integer return value in `charlie`. The code then branches on it three times. A value of 0 prints "No roots found in quandratic equation." and returns false. A value of 2 computes a second sum of squared perpendicular distances, smallest2, for the slope m2. The last check takes m2 when the count is 2 and smallest2 is below smallest. So the value is clearly a root count, and the name `charlie` hides that.

I'll rename it `rootCount` in both routines. I'm not changing the logic, and I'm leaving the misspelled message alone. This is purely a naming pass, and a change to the message text could break anything that watches console output. I'm also not merging the two near-duplicate routines into a shared helper. That would be a real refactor with its own risk, and it goes beyond the goal of readability. Each occurrence is a local inside a method, so the rename can't affect callers. I have to catch every use in both methods, or the code won't compile. The sibling renames elsewhere (`gj` to `logHandlers`, `ed` to `iterationHandlers`, `sase`/`sad` in SetRadius) follow the same pattern.

No behaviour changes, so the existing tests should pass as they are. A useful regression test would pin the three branches. Degenerate input should return false. Input where the quadratic yields two roots should select the slope with the smaller perpendicular error. The one-root path should also be covered.